InputScript's per-frame handling of the simulated touch and its click dispatch are harder to read than they need to be. The touch step clears the touch, patches a copy, then conditionally writes it back. The click loop checks whether a root is persistent only after a reflection lookup on each component. I want both to read plainly, with simulated input still driving scripted scenes the same way.

Each frame, InputScript takes the held touch and either drops it (phase Ended or Canceled) or sets the copy's phase to Stationary. It then writes the copy back only if m_touch still has a value. That works because Touch is copied by value, but the write-back guarded by the field just cleared is confusing. I'll make it one branch. If the touch has Ended, it is cleared. Otherwise it becomes a fresh Touch that carries only the position, with phase Stationary. Any other fields go back to their defaults, so I should check that nothing reads them. I also need to confirm whether the script ever produces Canceled, since under the new rule that touch would stay as Stationary instead of being cleared.

In the click lookup, m_persistent is a property of the root, yet it is tested inside the component loop after GetMethod has run. I'll skip persistent roots at the top of the outer loop. The first non-persistent MonoBehaviour with the handler still gets invoked, and the result is unchanged. A test should check that a scripted tap gives one frame of Began, Stationary afterwards at the same position, and nothing after Ended. A second test should check that a handler on a persistent root is never clicked.